The record classes don't agree on how they resolve their encoded column and property keys. This file calls a lookup named Get, while sibling records call Decode or an opaquely named method a. All of them should go through one consistently named string-decoding helper, so the record layer reads uniformly and the helper can be maintained in one place. Behaviour should not change.

Right now ReminderBase resolves the key for its nullable column in both ReadNullableValue overloads with StringLookup.Get, and does the same for the dataset's ExtendedProperties key before it calls SetDatabaseTable with db.TableManager.ContactDates. Other record classes call StringLookup.Decode or StringLookup.a for the same kind of job, including the identical ExtendedProperties key. Because each class picked its own name, the code is hard to follow and hard to consolidate. I'm routing every call to a single StringDecoder.DecodeString, and I'm not picking one of the existing StringLookup names, because none of them is used everywhere and one of them, a, is unclear.

The encoded literals stay exactly as they are, and I won't try to read them. DBNull handling and the null check on db also stay as they are. The new helper probably needs to return the same strings that the old lookups did, and whether StringLookup has any remaining callers still needs a look. A test should confirm that ReadNullableValue returns null for DBNull and the stored value otherwise, for both row versions, and that table initialization still finds the database.